This controller file, and many controller and model-helper files with it, carries using directives for namespaces it no longer uses, such as Configuration and Settings.Constructor. That clutters the headers and hides the real dependencies. The wanted outcome is trimmed headers that list only the namespaces each file actually uses, with no change in behavior.

This controller imports a set of Zenmeza.QuestionnaireStudioPro namespaces: Configuration, Infrastructure.ResultAttributes, Settings.Constructor, Helpers.Client, Extensions and Components.Constructor. These are probably leftovers from code that was moved or deleted. They add noise and give a false picture of what the controller depends on. The same pattern shows up in the ConstructorController partial, the ModelHelpers file and several other controllers, so I am cleaning them all in one sweep. I am not trying to restructure any of them.

The risk is removing a namespace that something still needs, above all an extension method. Extension methods resolve only through a using directive or an enclosing namespace, so a broken one may not be obvious from reading the file. The Extensions import needs a careful look for that reason. The compiler is the check here: the project must still build without new errors. No runtime behavior changes, so there is nothing new for tests to cover, and the existing suites should pass unchanged. The System, Data, Models, ConstructorViewModels, Filters, Mvc, EntityFrameworkCore, Infrastructure and Newtonsoft.Json imports stay.